Callers refer to plan statuses and plan types by names the object model lacks: Confirmed, OnAir, SingleLocal, Network. They also need Federal and Metronew plan types. Code using these names should compile and behave like the statuses and types they mean.

Today the status enum ends at Closed and the type enum ends at MultiLocal, so none of these names exist. Most are other words for a status or type we already have. The Confirmed group means Reserved, since that is where a plan gets its second version. OnAir means ToAir. SingleLocal, OneSchedule and Network mean Local, the single-schedule plan. I make them aliases of the existing members rather than new values, so checks like "from Reserved on" or "Local only" hold without touching callers. Federal and Metronew really are new kinds, so they get their own values, appended after MultiLocal so no existing number shifts. Fed is an alias of Federal.

Aliases have costs. GetValues returns duplicates, ToString may print either name, and a switch cannot list an alias next to its original. Switches and any name-based persistence still need a look. Tests should pin that each alias equals its target, that Federal and Metronew differ from every earlier type, and that existing numeric values are unchanged.